The SystemMenu admin page currently opens for anyone, even visitors who are not logged in, because it asks for no login and no admin-editor rights. System administration belongs only to signed-in admin editors, so the page should require both.

In InitializeComponent, SystemMenu sets NeedLogin, NeedAdmin and NeedAdminEditor all to false, and the class summary says so too. Those flags are probably read by the Template base class to decide who may see the page. With all three cleared, the system menu carries no access requirement at all, which is wrong for an admin page. I'll set NeedLogin and NeedAdminEditor to true and leave NeedAdmin false. Editors should be able to reach this menu, and full admin rights would be stricter than needed. I'm only changing these flags, not adding a separate check in Page_Load, so the page stays on the shared Template mechanism. The summary comment has to change to match. It still notes that this page does not call RemoveCache, and I'm leaving that behaviour alone.

How Template acts on these flags still needs a look. I need to confirm that a true NeedAdminEditor blocks logged-in users without editor rights, and to see what happens when a user has admin but not editor rights. A test should show that an anonymous request and a logged-in non-editor are both refused, while a logged-in admin editor gets the menu.